The hero room decides whether to offer skill training by checking the selected skill's level against a hard-coded 3. The cap lives only in this UI check, so changing the game's maximum skill level would leave the button out of step. The UI should follow one shared maximum.

Right now the HeroRoom enables the training button only when PlayerControl.GetHeroLeftSkillPoint() covers GetSkillLevelUpPoint(currSelectIndex) and GetHeroSkillLevel(currSelectIndex) is strictly below the literal 3. That magic number duplicates a game rule inside the UI. If the cap changes, or if other code such as the level-up path enforces its own limit, the button could be enabled when training will fail, or disabled when it should work. I want the cap declared once on PlayerControl, as MaxHeroSkillLevel, and read here. Keeping it next to the other skill queries is better than a local constant in HeroRoom, because other code can use the same value.

The strict less-than stays, so a skill at the cap still disables the button. The nearby comment that names 3 should be reworded to speak of the maximum. I still need to check other places that hard-code 3 for skill levels, probably the actual level-up logic, and point them at the same value. A test should show that training is offered at MaxHeroSkillLevel minus one with enough points, and refused at MaxHeroSkillLevel.